The core library's slave port, EMI property and related enums have been renamed to a prefixed naming scheme. The vendor/device selection dialog's view model still uses the old member names, such as PortName.MDP, PortType.IO and EObject.ActiveValue, so the view model project no longer builds. The dialog should work exactly as before against the renamed enums. That covers picking the default output port, filtering ports for slot and non-slot use, labelling ports, narrowing or restoring the vendor list, and choosing how devices are reloaded. It also needs to read the output-port vendor restriction from the right property value.

The dialog view model branches on SlavePort.PortName and SlavePort.PortType throughout. During initialization it selects the MDP port when a slot is involved. Otherwise it reads OutputPortVendorId from the master group using EObject.ActiveValue, reloads vendors accordingly and restores a saved vendor index for non-MDP IO ports. The OutputPorts builder skips MDP-typed ports when there is no SlotVm and skips everything else when there is one. The port label formatter maps names A to D and MDP, and types IO, CiA402, MDP and ExternTrace, onto LangMan entries 2021 to 2025 and 2030 to 2033. The selected-port setter, the filter helper and ReloadDevices all test for the MDP name.

None of those old member names exist in the core any more. The core now exposes EPortA to EPortD and EPortBackplane for names, and EEbus, EEthernet, EBackplane, EHotConnect and EUnused for types. The property value selector is now EValue. The fix is a straight substitution in this file, because the behaviour should not move. I am not adding compatibility aliases in the core. Other view models, such as the slave item view model with its PortStatus/PortName/PortConnection properties, the virtual bus coupler code and the tree clipboard helper, are being moved to the new names in the same pass. Keeping two spellings alive would only delay that.

The type mapping is not a simple prefix rename, and I need to be careful here. IO becomes EEbus, CiA402 becomes EEthernet, MDP becomes EBackplane, ExternTrace becomes EHotConnect and InternTrace becomes EUnused. Elsewhere, Ebus becomes EEbus, LightBus becomes EHotConnect and Unknown becomes EUnused. I should confirm against the core definitions that each new member really carries the meaning the old branch relied on. The label formatter is where a wrong pairing would show. A port now matched as EUnused returns only its name, without the type or label. If EUnused also covers ports that used to be Unknown, those would probably start showing name-only as well. That needs a look. Similarly, the saved-vendor-index restore now depends on the port being EEbus rather than IO.

For ActiveValue to EValue I must make sure EValue is the selector that returns the value currently in effect. Otherwise the vendor restriction read during initialization would change. A zero value still means no restriction and maps to a null vendor id, so all vendors are listed with "[ALL VENDORS]" first.

The comments in this file still talk about MDP ports and intern trace ports. I leave their wording as is for now. The code paths they describe keep the same shape under the new names: backplane selection narrows vendors to Slave.VendorId, and switching away calls ReloadVendors() again. ReloadDevices still routes the backplane port to ReloadDevicesFromMdp.

Tests should pin down several cases. With a slot, initialization selects the backplane port and limits vendors to the slave's vendor. Without a slot, OutputPorts excludes backplane-typed ports, and EMode.EMdp keeps only the backplane name. A non-zero OutputPortVendorId restricts vendors, and zero does not. The formatter yields the expected LangMan texts for each name and type and returns the bare name for EUnused ports. Switching SelectedOutputPort to and from the backplane port reloads the vendor list in each direction.